After a level with prisms is played, the prism state stays set for the next level loaded. A level without prisms then counts as a prism level with a leftover total, so it may not finish. Each level load should start with clean prism state.

The level-loading method in LevelLoader already resets its own statics at the top: scaleAmount, moveAmount and moveYAmount. SummaryController.isPrismLevel and PrismTotal, though, are only ever raised, inside the branch that handles tiles whose value contains "Prism". The comment there even says PrismTotal is not cleared in this method and has to be reset elsewhere. Because both are statics, playing a prism level and then loading a level without prisms probably leaves isPrismLevel true and PrismTotal at the old count, so finishing likely waits on prisms that do not exist.

I will clear both next to the other resets, before the LevelOverride check, so every load starts clean whichever path picks the level. That is better than relying on some outside reset between levels, which is easy to miss. I also need to fix the prism comment to match. I am leaving PrismCount alone here; whether it is reset elsewhere still needs a look. A test should play a prism level, then play level 1 and check that it can be finished.